When rendering a calculator stack item's drawable fails, the exception escapes an async void method and can crash the app. The failure should instead be handled quietly by removing the item's view, but only when removing it won't strip one of the item's first children.

Right now the method awaits `drawable` without any guard. The existing comment admits that a faulted task throws at that point, and since the method is async void, nothing upstream can catch it. So the removal branch, which checks `IsCompletedSuccessfully` and a non-null `Result`, never runs for a faulted task. It only runs for a null result. I'll wrap the await in a try with an empty catch. After that the existing check decides the outcome, and faulted, cancelled and null results all fall through to the else branch. I'm not adding separate handling per exception type, because the completion-state check already covers every case.

The else branch currently removes `this` from any `StackItemControl` parent. I'll restrict that to when the control's index in `item.Children` is greater than 1, so the first two children are never removed. Tests should pin down that a faulted drawable neither throws nor leaves an index-0 or index-1 child removed, while a later one is removed.